The work order list and its per-state summary break or misbehave under several filter combinations. Filtering on actual end time uses the precision chosen for actual begin time, so the end-time comparison is wrong whenever the two differ. Any task whose planned quantity is zero makes the completion-ratio column fail with a divide-by-zero error, here and in the other task queries. When no user-defined field ids come through, the query is sent with an empty id list and fails. The deleted-bill restriction should also hold no matter what filters get appended. Users need these lists to load reliably and show correct rows.

The list query is built by concatenating filter fragments onto selectwhere, and the summary query does the same with billstatesummarizedwhere. Each fragment starts with " AND ...". The final text is "where 1=1 and bill.Deleted='0' " followed by the whole fragment string. In the actual-end-time block, the check on realityendtime_comparisonoperators reads its precision from p.realitybegintime_compareaccuracy. That looks like a copy from the begin-time block. If the caller sets a different precision for end time, or none at all, Utils.GetLengthByCompareaccuracy gets the wrong input, and the truncation length used in the comparison is wrong. When the end-time precision is empty the default should be "19". So the fix is to read realityendtime_compareaccuracy on both sides of the ternary.

The user-defined field filter builds a PIVOT over Aps_Bill_WorkOrderUserDefinedData with "FOR UserDefinedID IN (" + UserDefinedIDCondition + ")". If the enclosing branch is reached but UserDefinedIDCondition comes out empty, the server sees "IN ()", which is a syntax error, and the whole list fails. I could try to stop the enclosing branch from being entered. That depends on how the condition list is assembled from the request, and I'd rather not rework that logic. Guarding the EXISTS fragment itself with a string.IsNullOrEmpty check on UserDefinedIDCondition is narrower and covers every path that leads there. If there is nothing to pivot on, no field constraint applies, so skipping the fragment matches the intent. UserDefinedIDSelect is only meaningful inside that fragment, so it is skipped with it.

For the WHERE clause, I want the deleted-bill filter to stay a hard outer condition whatever the appended fragments contain. Some fragment may carry an unparenthesised OR at the top level; I'd need to look at each builder to be sure. If one does, operator precedence would let rows with Deleted other than '0' through. Parenthesising each fragment builder would touch many places. Instead I wrap the whole appended string as "and (1=1 " + selectwhere + " )". Because every fragment begins with AND, "(1=1 AND ...)" stays valid SQL, and an empty selectwhere gives "(1=1 )", which is also valid. I apply the same wrapping to the summary query so the per-state counts and the list agree on which bills are visible.

The completion ratio is computed as CompleteBaseQty/PlanBaseQty*100 cast to NUMERIC(5,0). A task with PlanBaseQty of zero raises a divide-by-zero error and aborts the query for every row, not only that task. Wrapping the divisor in NULLIF(PlanBaseQty,0) turns the result into NULL for those tasks, and the CAST passes NULL through. I could write a CASE returning 0, but reporting 0% for a task with no planned quantity would be misleading, so NULL is more honest. The same expression appears in several other task queries in the project. They need the identical change, or those screens will still fail on zero-quantity tasks.

One edge case: a NULL completeratio may reach the client where it used to always get a number (or an error). The front end probably copes, but that needs a look. Another is the ratio overflowing NUMERIC(5,0) for very large over-completion. That remains as it is and is a separate matter.

Tests should pin down these cases. An end-time filter with a precision different from the begin-time precision should compare at the end-time precision. With an empty end-time precision it should fall back to "19". A request whose user-defined id condition is empty should return rows instead of a SQL error. A task with PlanBaseQty of zero should load with a null completion ratio. A deleted bill should never appear in the list or in the state summary, whatever filters are combined.